When a rating flow is requested, the suggest dialog is always told it came from "RatingsManager" rather than from the caller's actual origin. Whatever the dialog does with that value therefore cannot tell which part of the game triggered the prompt. The dialog should receive the origin the caller supplied.

RequestRatingFlow takes an origin string and does nothing if the origin or the rating config is missing. Otherwise it shows a RatingsSuggestDialog through the DialogManager singleton and populates it. The populate call hardcodes "RatingsManager" as the first argument, so the caller's origin is used only for the guard and never reaches the dialog. The fix is to pass origin to Populate in place of the literal, keeping m_ratingConfig as the second argument. I also need to update the summary comment, which currently says the origin is not passed.

Because the guard already rejects a missing origin, the dialog should never get an empty value through this path. What the dialog does with the value, for example tracking or branching on it, still needs a look. Anything downstream that matches on the "RatingsManager" string would now see the caller's value instead. A test should check that the dialog receives exactly the origin given to RequestRatingFlow.